The lamp-state checks in the main interface, the general screen and the dragon compare estadoLampara against a bare 0. That hides what the condition means and is easy to get wrong. Each check should name the lamp's initial state, with gameplay behaviour unchanged.

Right now InterfazPrincipal only lets the player use a bought object in rooms 1, 3 and 4 when estadoLampara equals 0, the count is above zero and no object is in use. The same literal 0 gates several other places. PantallaGeneral checks it for skill buttons and for room changes. Dragon checks it before stats may override the state. The 0 stands for the lamp's initial state, but nothing says so. I want these checks to compare against the named member estadoNivelLampara.inicial, cast to int. That matches how Dragon already compares estadoActual against (int)estado.x.

This assumes inicial maps to 0. I still need to check the enum's declaration, since if its first member is not inicial or an explicit value shifts it, behaviour changes silently. I keep estadoLampara as an int rather than retyping it to the enum. Other code probably assigns it as an int, and retyping would ripple further. Outside InterfazPrincipal the enum is referenced as InterfazPrincipal.estadoNivelLampara. To test, I'll confirm that object use, skills, room changes and stat-driven dragon states still work with the lamp off and stay blocked while it is on.